Several local variable names in the data and settings code are confusing. One shadows a type name and forces fully qualified calls. Others claim the wrong role, such as a "deserializer" that serializes. They should be renamed so readers aren't misled, with behaviour unchanged.

In the XML serialization helper, the XmlWriter instance is stored in a local called XmlWriter, the same name as the System.Xml type. That shadowing is why creation has to be written System.Xml.XmlWriter.Create. It also makes the two Serialize calls, one in the removeNamespace branch with the empty-prefix namespaces and one in the else branch, read as if they pass a type. I am renaming the local to camel-case xmlWriter and updating both calls. With the shadowing gone I can write XmlWriter.Create directly. That relies on System.Xml being imported in this file, which I still need to check. If it isn't, I keep the qualified call and only rename the local.

The same cleanup fits elsewhere. A serializer named deserializer becomes serializer. A ProcessStartInfo named os becomes startInfo. In getNextDayInNextMonth, the result of daysInMonth.Min() is called firstOrDefault, but it is the smallest day, so it becomes smallestDay. All of these are local renames, so no callers change. A test should confirm the helper's output is identical with removeNamespace set and unset.